The Continue and Load-checkpoint tests in the Android app's test suite are flaky. Each one reaches the "You have 3 gold." state with a hard-coded 2500 ms wait and a fixed run of taps, so on slower runs a tap can land before the screen is ready. The tests should wait until the expected screen text actually appears, and should not repeat the same setup steps in each test.

Both ContinueResumesWhereTheGameWas and LoadCheckpointRestartsFromIt start the app with AppHost.Start, tap gogameButton, sleep with "wait 2500", tap "...", then tap "Count your gold". None of these steps checks that the previous one has taken effect. The fixed sleep is only a guess at how long the game screen takes to load, and the final tap's result is never confirmed. The closing check in the Continue test has the same problem: it asserts on the output of a single "tap ..." and expects the choice button to be there already.

I'll move the setup into one shared helper. It starts the game with AppHost.StartGame, which I expect handles the "go to game" part. It then calls phone.Until with the tap and the text it should produce: "You have 3 gold." followed by a newline and an indented PauseBox. That way the helper only returns once the dialogue has finished rendering. The final assertion in the Continue test will also use Until, polling for ChoiceButton "Count your gold". I still need to confirm that StartGame and Until exist on AppHost and Phone with these semantics, including a timeout, so that a real failure shows up as a failed test instead of a hang. A longer sleep would only make the flakiness rarer, not remove it.